The EAV error handling translates backend HTTP status codes into the wrong user-facing messages. A 401 is reported as a backend authentication failure when it actually means the physician is not registered for the service. A 403 is reported as a configuration problem when it means the security token is invalid. A 503 is reported as a system error when it signals a maintenance window. Codes 901 and 902 fall back to generic backend texts. Users need messages that tell them what actually happened and what to do about it.

Today `Errorhandling` switches on the status code and picks `Meldungen` codes that describe backend-side faults, even though these statuses mean something about the user's situation. The 401 case passes `lanr` and `bsnr`, which suits a "physician not registered" message better than an authentication text. In the 503 case the current code marks the message as a `SystemFehler` with `NichtUebermittelt`. That is misleading during planned maintenance, so I'll switch it to the maintenance-window code, with category `Laufzeit` and transmission status `KeineAngabe`. The casts for 901 and 902 stay. I'll map them to the Dormetor core validation failure and the "no HOK present" message. I'll keep the `default` branch returning to the caller, so fallbacks such as the one in SendeArztbriefWebMethod still apply.

This belongs to a broader renaming of `ErrorCode`, `ResultatStatus` and `UebermittlungsStatus` values across the web methods. The new enum members and message entries (`ArztNichtFuerItvRegistriert`, `SicherheitsTokenInvalide`, `WartungsfensterAktiv`, `KeineAngabe`, `Laufzeit`) probably need to exist in the `Meldungen` catalogue, and that still needs a look. I'm keeping the message's parameter usage unchanged: only the 401 text receives `lanr` and `bsnr`. Tests should pin down each status code's resulting `ErrorCode`, the altered category and transmission status for 503, and that an unmapped code still returns nothing.